When one of these exceptions is serialized and deserialized, an application id set with OverrideApplicationId is lost, so the copy reports a different ApplicationId than the original. A serialized copy should keep the overridden application id, as it already keeps the instance id and the other overrides.

GetObjectData writes the message and operational-id override flags and mInstanceId, then calls base.GetObjectData. The serialization constructor restores mInstanceId with info.GetString. Neither touches mApplicationIdOverride or mApplicationIdOverridden. After a round trip both fields hold their defaults, so ApplicationId probably falls back to the non-overridden value. I will write both fields in GetObjectData next to mInstanceId.

On the reading side I can't call info.GetInt32 directly. Streams written before this change lack these entries, and the Get methods throw when a name is missing. So I loop over the SerializationInfo entries and assign each field only when its name appears. That way older streams still deserialize with the defaults. I convert the values with Convert.ToInt32 and Convert.ToBoolean. The test should override the id to 7, round-trip the exception through BinaryFormatter, and check that ApplicationId is 7 and that ExceptionCode still matches.